Several handlers use numbered placeholder names for local variables, such as msg3 in ReceiveDealCardLastInHand, msg1, model1, card1 and child2. These names hide what each value holds and slow down anyone reading or reviewing the code. Each should be renamed to say what it holds, with behaviour left exactly as it is.

In ReceiveDealCardLastInHand the local msg3 is just GameData.DealCardLast. Its SeatIndex is mapped to a view index, and its CardNo is formatted into a CardCmds that moves the card from the Out area to the Hand area. The name suggests a third message, which this is not. I am naming it dealCardLast so it matches its source. The same cleanup covers other handlers: score view models become scoreViewMsg, the reward config becomes rewardConfig, the loop card becomes columnCard, and the pattern variable becomes childGrid. I am renaming rather than inlining GameData.DealCardLast at each use, because one local keeps the CardCmds line readable.

This is a pure rename, so the order of calls stays the same. One thing the clearer name exposes is that the local is the same object on which Clear() is called before SeatIndex and CardNo are read. Whether Clear resets those fields still needs a look, but that is a separate question from this rename. Existing behaviour should hold: the pushed CardCmds should still carry the same view index and card as before.